A Scheduler view's editable settings tag set with enabled="false" should tell the client widget that the view is not editable. In markup that means the view's options need to carry "editable":false. Right now this case is not covered by any test, so it could regress unnoticed. The same goes for similar switch-off tags on other widgets.

The Scheduler tag helper gathers a views child, which holds a view tag of a given type. That view can in turn hold an editable settings tag. When the editable tag carries only Enabled = false, the serialized view should collapse to "editable":false. It should not become an object holding an enabled member. Other widgets are getting the same check for their switch-off tags: TaskBoard preview pane and toolbar, FileManager toolbar, Rating label, Menu, Diagram. So the Scheduler's nested view settings should follow the same rule. This case is the deepest nesting of them all, which probably makes it the most likely to slip.

I'm writing a tag-helper test instead of a fluent builder test because the gap is in how child tags pass their values up. I can reuse the TaskBoardTests helpers: Service, NewViewContext, Render and T. The test renders kendo-scheduler with a day view and a disabled editable tag. It then checks that the output contains "views":[{"type":"day","editable":false}]. That pins down both the key order and the collapse to a plain false.